The room-share text built in the DalroRia share flow still formats the base score through RALREVANUnitConvert. Sibling screens are all moving to SSWYUnitConvert. The share content should format the base stake the same way as the rest of the game, so the numbers match everywhere.

Right now the share content is built from a text template. The template takes the maximum game count and the base score, and the base score comes from FriendTable.GetCurDifen() run through RALREVANUnitConvert.GetFloatString. The play-way description is added after that. The PririRex share flows, the table header labels, the seat score labels and the settlement screen are all switching to SSWYUnitConvert.GetFloatString. The unit-convert helper is being renamed or replaced across the project. If this one call is left on the old name, it will either fail to build, if the old class goes away, or format differently from the other screens.

I keep the fix to a swap of the converter name. The template ID, the arguments and the way the description is appended stay as they are. Other RALREVAN-prefixed types here, such as RALREVANSharePController, keep their names for now. A test should check that the share content for a given base score matches the string the table header shows for the same score.